The C11 quest test in QuestTests still expects the "QuestFirstCity" quest to be running for every major empire at the first turn's start. The quest data now ships a settle quest ("QuestSettle") instead, and it is gated on a technology prerequisite, so that expectation no longer matches. The test should follow the real flow. The settle quest must not be running at the start. Once the empire researches the prerequisite technology, the quest begins at the next turn's start with its step in progress. Founding a city then completes the step, pays the money reward and files the quest as completed.

Right now C11 starts a new game and asserts, for every MajorEmpire, that IsQuestRunningForEmpire("QuestFirstCity", major) is true. It then takes the single in-progress quest from the human empire's QuestJournal and checks that its name is "QuestFirstCity". The quest data has changed. The quest we care about is now "QuestSettle", and it waits on a prerequisite technology, so the quest manager should not begin it at the first turn's start. The old assertion tests data that is gone.

I'll reshape the opening of the test around the prerequisite. First it asserts that "QuestSettle" is not running for the human empire. Then it looks up TechnologyDefinitionPopulationSacrifice through DepartmentOfScience.TryGetTechnology and transfers 30 EmpireResearch through the treasury so the research can complete. After that it posts an OrderQueueResearch via ArmyUnitTests.Post and ends the turn. Once the turn ends, the quest should be running, and the journal should hold exactly one in-progress quest whose first step is InProgress. I could have kept the every-major-empire check, but only the human empire gets the research, so the check narrows to that empire. The name assertion on the journal entry is now redundant, because the IsQuestRunningForEmpire check already covers the quest's name. I'll hold the IQuestManagementService in a local, since it's now used twice.

The reward half of the test stays as it is: raise events, found a city, check that money arrives and the journal files the quest as completed. The quest manager now builds each quest with rewards picked per step from the droplists, so the money reward probably comes through that path. The rest of the test still needs a look to confirm it reads the reward correctly. What the test has to pin down is the gating: the quest is absent before the research, present after one turn, and completes on city founding.